The inspector's "stabilize video clip" command carries its own full copy of the stabilization workflow. It finds the media pool through the main window, runs the stabilizer with the effect's settings, reports progress and errors in the effect's status, swaps the clip's media, records an undo step and notifies that the clip changed. This duplicated workflow can drift from the rest of the inspector's stabilization handling. The command should behave exactly like the inspector's single stabilization routine, and it should still do nothing for effects that are not stabilizers.

Right now StabilizeVideoClipAsync returns early when the effect is null, is not a stabilizer, has no target clip, or when it cannot reach a media pool or a selected media item. The media pool comes from Application.Current's main window DataContext. The method then calls pool.StabilizeVideoAsync with ShakeTolerance, SmoothLevel, StabilizeSpeed, Crop, Zoom, CheerDepth and ThinningConcentration. It writes the progress as a truncated integer percentage, or "Error: …" on failure, and returns silently if it gets no new item. On success it stores OriginalMediaFilePath, swaps clip.MediaItem, sets IsStabilized and the "stabilizeDone" status, invalidates the effective video source, records a SwapMediaAction, and calls NotifyClipModified. All of that belongs in one place, and I want the command to delegate to the inspector's shared StabilizeClipAsync routine.

I make the command a plain Task-returning forwarder rather than an async method. It returns Task.CompletedTask when the effect is a non-stabilizer and otherwise returns StabilizeClipAsync(effect) directly, so it needs no state machine of its own. One subtlety is the pattern `{ IsStabilizer: false }`, which does not match null. A null effect is therefore no longer stopped at the command and goes through to StabilizeClipAsync. I need to check that the routine treats null as a no-op the way the old guard did. I also need to check that it keeps the remaining guards: no target clip, no pool, and no selected media item.

That routine has to preserve every observable piece of the old flow. This means the percentage format, the error status text, and leaving the clip untouched when it gets no new media item. It also means the original-path bookkeeping used by revert, the undo record pairing old and new items at the same SourceStartTime, and the preview invalidation. The test should pin three things. A non-stabilizer effect and a null effect leave the status and the clip unchanged. A successful run swaps the media, marks the effect stabilized and leaves one undo step that restores the old item. A failed run only sets the error status.